The MP4 export add-on's settings display code uses misleading variable names. A float frame rate is named like an integer (nCurFrameRate), and the sample-rate variable is misspelled as uiSamplRate. The Hz-to-kHz line also carries a redundant double cast that makes it harder to read. The sibling export add-ons (MPEG-1, MPEG-2, MOV) have the same kinds of naming slips. I want the names to follow the prefix conventions and the conversion to read plainly. The labels users see must not change, so that later edits to these dialogs don't get tripped up by the misleading names.

Right now the block that builds the video settings label reads the frame rate into a float called nCurFrameRate. The "n" prefix suggests an integer, but it is formatted with two decimals. DisplayAudioVideoSettings already uses fFrameRate for the same value, so the file contradicts itself. The same method declares uiSamplRate, a typo, and converts it with (float)((float)(uiSamplRate) / 1000.0). The inner float cast adds nothing, because dividing by the double literal 1000.0 already forces floating-point division.

The fix is a pure rename plus simplification. I will rename nCurFrameRate to fCurFrameRate and uiSamplRate to uiSampleRate, and write the conversion as (float)(uiSampleRate / 1000.0). I'm keeping the outer cast because the division produces a double and fSampleRate is a float, so it has to stay. I'm not changing the engine calls, the out parameters, the resource strings or the NumberFormatInfo digit settings. The goal is readability, not changing what the labels say.

The one place behaviour could move is the conversion. Before, the uint went to float first and then to double. Now it goes straight to double. A float represents integers exactly up to 2^24, so any realistic sample rate such as 44100 or 48000 converts the same either way, and the kHz value stays the same. Only an absurdly large stored rate could round differently.

The same cleanup belongs in the sibling add-ons so the conventions match across them:
- the MP4 frame-rate dialog's nCurFrameRate and nFrameRate
- MPEG-1's oddly named WidthFrameRate and its throwaway str temporary
- MPEG-2's nSecondFormat, which is really a float sample rate, and its label strings named sSampleRate and sSampleRateAndBitrate, which actually hold the whole audio text
- MOV's iMaxVideoCompressor and iMaxAudioCompressor, which hold the selected compressor index rather than a maximum, and VideoSetting, which lacks its prefix

A check should pin down that the label texts stay the same. For example, 44100 Hz stereo and a 30.00 fps frame rate should give the same video and audio strings they do today, and the frame-rate combo should still select index 1 only when the stored rate is exactly 30.